The device library and the app-wide parameters have changed their public names, and this keymap code no longer builds against them. It still uses the old names for the keyboard series, the connection type, the GX1 generation and the Japanese layout language. It also calls the macro getter and reads the shared key-code tables in ways the updated API no longer accepts. Please bring this code in line with the current API. Keymap merging, button naming and hex fallback must behave exactly as they do now for every keyboard model and connection.

This code builds the key assignment lists for an R3 device. It merges groups from lbItems into lbItems[3] and marks them with SetKeymapUsed, depending on r3.KeyboardSeries, r3.keyboardConnectType and r3.keyboardGx1Generation. It reads the eight X1 macros through r3.X1_GetMacro. It fills a local key-code dictionary from AppParam.KeyCodeDict or AppParam.KeyCodeUsDict, chosen by LibUtil.IsJisKeyboardLayout. keyButtonName picks the US or Japanese name by comparing AppParam.KeyboardLayoutLanguage with the Japanese language value. The hex-fallback search stops early on certain connection and item-type combinations. All of this depends on enum members and signatures that the library has since renamed.

The new names used in this file map one to one. KBDSERIES_R3_X1 becomes X1, KBDSERIES_R3_X1_NUM becomes T1, and KBDSERIES_R4_W becomes R4. CSET_USB_DONGLE becomes Hybrid and CSET_USB_WIRED becomes Wired. KBDGX1_GEN2 becomes GX1P and AppLanguage.JP becomes JAPANESE. The other files moving in step follow the same pattern: AppError values become NoError and UiCancel, and the tenkey types become Full, Compact and TenKey. This is a mechanical rename. The danger is a wrong pairing, because the code would still compile and quietly merge the wrong groups. For example, mixing up T1 and X1 would give the numeric keyboard the X1 macro group instead of Num Link. It would also change the early break in the hex lookup. I check each substitution against what the surrounding comments say the branch is for.

X1_GetMacro now takes its parameter as out instead of ref, so the call site needs the out keyword. The default initialisation of val before the loop becomes redundant, but it does no harm, so I keep it.

The key-code tables probably no longer come back as a plain mutable Dictionary; they may be a read-only view or another keyed sequence. I could change the local variable's type to whatever AppParam now exposes. The loop only enumerates KeyValuePair<Key, CustomKeyCode> items, though, and copying through ToDictionary gives the code its own Dictionary. That also means nothing done locally can touch the shared table. In the US branch the copy then goes through new Dictionary again, which duplicates work but keeps the existing structure intact. ToDictionary needs System.Linq to be imported in this file, and I still need to check that it is.

Some comments still mention R4_W by its old name, for example in the GX1 Gen 2 branch. I do not update them, so they no longer match the new identifiers. The logic stays as it is. The R4 branch and the GX1P branch can both merge lbItems[15]. The second merge only sets the used flags again on an already empty list, and this ordering has to hold. The same goes for the WIRED group merged by both the LED-custom path and the R4 path, and for the R4 exemption from the break on a Hybrid connection.

A test should cover each series and connection type: X1, a Hybrid connection, Wired, T1, R4, and GX1P on and off. For each one it checks that the resulting lbItems[3] contents and the used flags match what the old enum values produced. keyButtonName should return nameUS for a non-Japanese layout and the Japanese name otherwise. The hex lookup should stop at WIRELESS items on Wired, and at WIRED items on Hybrid unless the series is R4. Finally, the macro names loaded for all eight slots and the JIS and US key-code dictionaries should stay the same.